Two walkthrough paths look up the walkthrough page through the navigation page's RootPage property: the Walkthrough menu entry and the app's walkthrough check. This is probably no longer usable with the Xamarin.Forms version we build against. Both paths must still find the walkthrough page at the bottom of the stack, so the walkthrough keeps working.

Today the Walkthrough menu case casts Application.Current.MainPage to NavigationPage. It then casts its RootPage to MasterWalkthroughPage and calls InitializeWalkthrough(navigationPage, true). The app class, when WalkthroughEnabled is set, does the same cast so it can call RemoveAllChildrenFromPage. I probably can't count on RootPage with the Forms version in use. The same root page can be reached through Navigation.NavigationStack, whose first entry is the bottom of the stack. So I take FirstOrDefault() from it, which needs System.Linq in both files.

FirstOrDefault keeps the null-tolerant behaviour. If the stack is empty I get null, and the as-cast and null-conditional call do nothing. If MainPage isn't a NavigationPage, the ?. already returns null. Other uses of RootPage elsewhere still need a look. Tests should cover three cases. A MasterWalkthroughPage at the root must be re-initialized from the menu and cleared by the app path. A different root page must cause no action. A non-navigation MainPage must not throw.